When a technician enters an expiry-date measurement shorter than the full month-and-year value, for example "07" where a MMYY date such as "0626" is expected, the capture control fails instead of handling it. Such an entry should be accepted, stored as typed, and flagged as a bad measurement. Reloading the inspection point should show it as bad again, so incomplete dates are never silently treated as valid.

The check for the expiry measurement in the capture control reads the value as two-digit month then two-digit year. It takes the year from the entered value and from the nominal minimum with Substring(2, 2) and compares only those two digits. If the entered value is shorter than four characters, Substring throws. That exception probably breaks the accept path, so nothing is saved and the user gets an error instead of a verdict. The same happens on reload, because the check runs again over the stored rows.

The least intrusive fix is to wrap both year reads in a try/catch. On failure I set malaMedida to true and break out, since a value that cannot be read as a date cannot satisfy a minimum-date rule. A length pre-check would work too, but Convert.ToInt32 can also fail on non-numeric characters, and catching the exception covers both cases at once. A malformed nominal value gets the same verdict, which is acceptable. I still need to confirm that the break leaves the enclosing switch or loop in the state the rest of the method expects.

The test should create a VENCIMIENTO/FECHA measurement with tipo MIN, nominal "0626" and mask "NNNN", then enter "07" and accept. It should assert three things: Pro_MedidaMala is true, "07" is stored in valor_medida, and reloading with cargarMedidas flags the measurement as bad again.